Across these projects the using directives have drifted. Several files import namespaces they never use, and some references are spelled out with full namespace paths that the existing imports already cover. The result is noisy code and harder upkeep. Please clean this file up to match, with no change in behaviour.

This proxy class lives in namespace BrinoLin.Services.Application.DataAccess.DataAccessService.Proxy. It imports BrinoLin.Services.Application.DataAccess, yet SetAccessModeRequest still writes its parameter type out in full as BrinoLin.Services.Application.DataAccess.DataAccessMode. It also imports BrinoLin.Infrastructure.Data, which probably nothing in the file uses. I want to drop that unused directive and shorten the parameter type to DataAccessMode, which the existing import resolves.

The name change is only in the source text. The method stays public virtual with the same parameters. Derived classes that override it therefore still match, and callers bind the same way. Before I remove BrinoLin.Infrastructure.Data I still need to confirm that no extension method or type in the rest of the file depends on it. I also need to check that DataAccessMode does not resolve to something else through the enclosing DataAccessService namespace or any other import. The companion files add alias directives for exactly that kind of ambiguity. If a clash turns up, an alias is the fallback. A clean build with unchanged override resolution is the real test.